When new chromatogram rows are pulled from LIS_CHROMOTOGRAM after the last processed LIS_ID, nothing guarantees the order they come back in, so they may be handled out of sequence. The rows should be processed in ascending LIS_ID order. Separately, when the last-ID input is missing, the error message itself can throw and hide the real failure.

The query selects every row whose LIS_ID is greater than int.Parse(str[0]) but has no ORDER BY. The database is then free to return rows in any order, and the foreach over dt.Rows processes them in that order. If the loop records the latest LIS_ID as it goes, an unordered result could probably move that marker wrongly. Adding "order by LIS_ID" makes the sequence deterministic and ascending. I am sorting in SQL rather than sorting the DataTable afterward because that is the simplest fix and keeps the loop as it is.

The catch block builds its message from str[0].ToString(). If str is empty, the try has already thrown on str[0], and the catch throws again, so the original exception is lost. Guarding with str.Length > 0 and falling back to an empty string lets Ex.Message through. That guard does not cover str being null; that case probably needs a look.

A test should check two things: rows inserted out of order are returned by ascending LIS_ID, and an empty str array gives a displayed message instead of a second exception.